In the TaskQueueImport.Data classes, each static property that hands out a fresh, empty instance is written in a roundabout way. It builds the object into a local variable, often named "empty" or "sex", sometimes with a stray blank line, and only then returns that variable. This happens across DicomInformation, Sex, Name, Patient, Study, Modality, Series, Equipement, Class, Transfersyntax, Number, Image and Instance. The extra noise makes these simple accessors harder to scan and inconsistent in layout. I want them tidied into a concise, uniform form that behaves exactly as before.

Each of these classes has a region with a getter-only property. The getter constructs a new instance of the class with its parameterless constructor, stores it in a local, and returns the local. Some getters have a blank line before the return and some do not, and the local name varies: most use "empty", while the Sex one uses "sex". Nothing is done with the local between creation and return, so the variable adds nothing. It is a readability and consistency problem, not a behavioural one.

The fix is to return the constructed object directly in every getter. I am keeping the block-bodied get accessor rather than switching to an expression-bodied property or a static readonly field. Either of those would be tighter, but a shared field would change semantics: callers would get the same instance every time instead of a fresh one. That matters if any caller mutates the returned object. An expression-bodied member depends on the language version the project targets, which I should check before relying on it. Sticking with "return new X();" keeps a new object per access and leaves the surrounding structure untouched.

The one edge case is making sure every getter still calls the same constructor. If any of these classes has a parameterless constructor that sets defaults, the direct return still goes through it, so the results are identical. I am not touching the odd spelling of Equipement or the Class and Transfersyntax names, since renaming them would break callers elsewhere. A test would only need to pin down two things: each property returns a non-null instance of the right type, and two reads return distinct objects.